The friend leaderboard code in FriendLBManager computes counts from the score response data that are never used, once in the friend scores callback and once in the /me/scores callback. These dead locals clutter the code and likely trigger unused-variable warnings. Remove them without changing leaderboard behaviour.

In the friends callback, after parsing result.RawResult, the code stores jsonData["data"].Count in length. It then iterates the AsArray list with its own index i, and nothing reads length. The nested /me/scores callback does the same with length1 before looping over list1.Childs. Both values are computed and discarded, so they are noise and probably compiler warnings. I could make them useful, for example as a loop bound in place of the Childs enumeration, but the loops already walk the array directly and work. So I am dropping the two declarations rather than rewiring the iteration.

Reading Count on the node has no side effect I rely on, so removing it should not change behaviour. The early return on result.Error stays, as do the parsing, the slot and rank logic, and the /me/scores handling. No test needs to change. A quick manual check that the friend rows and the player's own score still populate is enough.